The duplicated-criteria notification (NotificarCriteriosDuplicados) sends its email once and then stays silent for good, because a previous D_Log entry of its type blocks any later run. If the duplicates are still there weeks later, nobody is reminded. The notification should be sent again once thirty days have passed since the last one, and still stay quiet within that window.

The existing test just above asserts that after a run there is exactly one D_Log row with Tipo 'd643c382-e2e9-4638-8e94-5b5ecedfafeb'. That suggests the task records itself in D_Log and probably skips whenever any such row exists, whatever its age. That is why it never fires a second time. The fix is to have the task consider only log entries whose CreatedOn falls within the last thirty days. I still need to check how it queries D_Log, and write the date comparison so it works against the test database engine, which stores CreatedOn as a "yyyy-MM-dd HH:mm:ss" string. I prefer a time-window check on the existing log to deleting old log rows or adding a separate "last sent" store, because the log already has a timestamp and keeps the history.

For the test, I'll write a Theory that seeds a D_Log row 29 or 31 days old and expects 0 or 1 emails. Keeping a day of margin on each side avoids a flaky result right at the thirty-day boundary. The AnosCriteriosAvaliacaoStructure table is doubled fifteen times from one row, reaching 32768 rows, so the duplicate condition surely holds. That way the only variable is the age of the log entry.